The campaign menu code checks difficulty and player side by casting enums to int and comparing them to 0. Comments then have to explain which value 0 means. This is brittle: reordering or renumbering the enums would silently break the EASY label and the player-id choice. The checks should name the enum members they mean, and the redundant boolean ternary should be tidied.

Right now the label code casts m_CampaignDifficultySetting to int and treats 0 as easy. The level-start code casts m_Levels[levelIndex].playerSide to int and treats 0 as the side that gets player id 1. Both depend on the declaration order of the enums. From the enum member names I'd use, difficulty value 0 is MainMenu_SinglePlayerState.ESingleMode.EASY and side 0 is CampaignLevelInfo.EPlayerSide.BLUE. I still need to check both enum declarations to confirm those members really sit at 0 and that m_CampaignDifficultySetting is typed as ESingleMode, so that the direct comparison compiles without a cast. Comparing directly against the named members keeps today's behaviour and stops depending on numbering. I'm not switching to a switch or a lookup table, because a single equality check is clearer for a two-way choice. The existing comment above the side check gets rewritten to say BLUE. The final-level assignment uses "? true : false" on a comparison that is already a bool, so I'll assign the comparison itself; the >= Length - 1 bound stays the same.

A test should pin down three things. EASY difficulty gives the easy label suffix, and any other difficulty gives the normal one. A BLUE-side level sets m_CampaignPlayerId to 1, and any other side sets it to 0. Starting the last level index sets m_FinalCampaignLevel to true, and earlier indices set it to false.